On the meter record analysis window, most controls do nothing. The Print Chart menu item, the table and text view entries in the context menu, the Close and Export buttons, and mouse clicks on the pivot chart all fail to react. Closing the window also skips its close-time work: no log entry is written, and the main window does not come back when it should. The handler code for all of these already exists. I want each control to run its own handler again, exactly once per action, so the window works as it used to.

The partial class already defines Btn_statistic_print_Click, pic_statistic_table_Click, pic_statistic_text_Click, Btn_Close_Click, Btn_download_Click, Frm_Meter_Record_Analysis_FormClosed and Statistic_chart_MouseClick. None of them has a Handles clause, so nothing routes events to them unless something else does. The symptom suggests nothing does. The FormClosed sub is meant to log "82026" through Log_action and, when bl_FormCloseOrContinue is set, show the main window again. Today it never runs. The same gap appears in the fixed-asset and house forms, so the fix follows one pattern across them.

I'll add Handles clauses and leave every sub name as it is, even where the names no longer match the controls. Btn_statistic_print_Click maps to TSMI_PrintChart.Click, the two pic_ subs map to ContextTableView and ContextTextView, Btn_Close_Click maps to CmdClose, Btn_download_Click maps to CmdExport, and the chart handler maps to DataPivotChart.MouseClick. FormClosed is bound to Me.FormClosed. Handles keeps the binding beside each handler and does not touch designer code. Calling AddHandler in Load would also work, but it spreads the wiring out and is easy to run twice.

Handles only compiles if the designer declares these controls WithEvents, so I still need to check each declaration. I also need to confirm the designer does not already attach any of these subs with AddHandler, because that would make them fire twice. A test should click each control and confirm its handler runs once. It should also check that closing the window writes one log entry, and that the main window reappears only when bl_FormCloseOrContinue is true.